The tip page no longer builds. The tip-entry and result-entry dialog window classes have been renamed to TipEntryWindow and ResultEntryWindow, but the page still refers to the old names. Opening either dialog from the tip page should work again under the new names.

TipPage opens two dialogs through ActivatorUtilities.CreateInstance, which takes services from _serviceProvider and the remaining constructor arguments from the call. For the tip dialog those arguments include the player and _vm.SelectedMatchday. For the result dialog they are _vm.SelectedMatchday and the list of matches from _vm.MatchRows. Both calls still name TipEntryDialogWindow and ResultEntryDialogWindow. Since the window classes now go by TipEntryWindow and ResultEntryWindow, the page cannot compile.

The fix is to change only the type argument in each call. The argument lists, the `SelectedMatchday <= 0` guard and the resolution through the container stay as they are. I could keep the old names as aliases, but that would leave two names for one thing, so I won't. I still need to check that the renamed constructors accept the same parameters in the same order, because ActivatorUtilities matches arguments at runtime and a mismatch would only fail when a dialog opens. A quick smoke test that opens each dialog from the page would catch that.